When a sized array of primitives is constructed for the Rust target (for example a byte array of length n), the generated code calls the plain ::new( constructor, so the element default and the length are lost and no sized vector is produced. The output should create a vector of the requested length, filled with the element's default value, just as targets that already use with_len( do.

Today the constructor emission only takes the sized path when the system target's text contains "with_len(". In that path it writes the target up to the opening parenthesis, then the item type's default value from GetArrayItemType, then the length converted to int. Primitive arrays map to a ::new( target, so they skip that path and come out unsized. I am widening the condition so that it also holds when IsArray is set and ValTyp.HasGenWithPrim is true. The existing guards stay: an item type must exist, ParamsCount must be 1, and ArrInit must be empty. When the prefix is written, any "::new(" is rewritten to "::with_len(". I am not adding a separate emission branch, because the existing one already produces the right argument shape.

Edge cases: array initialisers and multi-argument constructors keep their current output, since the guards exclude them. A target that already contains with_len( contains no ::new(, so the Replace leaves it unchanged. The Replace acts only on the text up to and including the first parenthesis. A test should pin down that a primitive array constructed with a length becomes with_len(default, n as int), and that arrays with initialisers are not affected.